When the Swiss champion view is opened from the rankings-and-awards navigation entry, the ranking list's parent work item is not made active. The screen the user came from stays the active child of the exhibition. Opening a sub-item from another screen should make its parent the exhibition's active child, so that activation state matches what is on screen.

Today WorkItem.Activate deactivates the active sibling, sets IsActive, then runs OnActivated and raises Activated. It never looks at the parent. A sub-item like the Swiss champion view can become active while its parent, the ranking list main work item, stays inactive. The exhibition keeps whichever earlier screen was active among its children. I'll make activation cascade upward: after marking the item active, if it sits below the root and its parent is inactive, activate the parent. Setting IsActive first probably matters, so that the parent's own activation doesn't treat the child as needing work.

The edge case is a parent activation that gets cancelled because the parent's active sibling refuses to deactivate. In that case I roll back IsActive and return before OnActivated, which keeps the documented cancellation semantics. I also limit the rule to parents with their own parent, so the root is never auto-activated. The existing Swiss champion test should assert that the exhibition's single active child is RankingListMainWorkItem.